The code that reads IGES leader (arrow) entities, type 214, is hard to follow because its local variables have misleading names. The arrowhead tip's X is held in a variable called "Akt", its Y in "X1", and the next point's coordinates in "Y1" and "X2". The arrowhead height is called "XY", and the search routine uses "str3", "str202" and "str202A". Anyone checking the parsing against the IGES field layout has to remap every name in their head. The names should say what each field holds. Parsed points, arrowhead sizes and rendering must stay exactly as they are.

The leader parsing in `linie` walks the parameter data character by character and counts delimiters in `DRP`. It sends each field into its own string accumulator. Field 2 goes into `XY`, 3 into `strFG`, 4 into `strFH`, 5 into `Akt`, 6 into `X1`, 7 into `Y1`, and 8 into `X2`, skipping the record delimiter `StdMethoden.RecDel`. Then `PA0` is built from `Akt`, `X1` and `strFH`, and `PA1` from `Y1`, `X2` and `strFH`. The arithmetic is correct, but every name is shifted by one slot. `Akt` is really the first X, `X1` the first Y, `Y1` the second X, and `X2` the second Y. `XY` later feeds `min` next to `B3`, which is half of `strFG`, the arrowhead width. So `XY` is really the arrowhead height. The later-segment loop around `2*q+3` through `2*q+6` repeats the same shifted naming.

I want a pure rename so that the code reads like the entity layout. Fields 5 and 6 become `X1` and `Y1`, fields 7 and 8 become `X2` and `Y2`, and field 2 becomes `Hoehe`. `Akt` and `XY` go away, and `Y2` and `Hoehe` are new. The `Punkt` constructors then read naturally as (X1, Y1, Z) and (X2, Y2, Z). The Z stays `strFH` in both places. The alternative is to leave the names and add comments explaining the offset. I reject that because comments drift, and the misleading names would still invite someone to "fix" the constructor arguments into a real bug.

The new mapping has to stay identical in behaviour. Field 5 still lands in the first argument of `PA0`, field 6 in its second, field 7 in the first argument of `PA1`, and field 8 in its second. The `RecDel` filter still applies only to field 8. In the second loop, the reset block clears `X1`, `Y1`, `X2` and `Y2` where it used to clear `Akt`, `X1`, `Y1` and `X2`. That is the same four accumulators under new names, so nothing leaks between segments. `Hoehe` and the other accumulators are not reset there, as before. I still need to search the rest of `linie` for any other use of `Akt` or `XY` before I drop the declarations. If one remains, the build will catch it, but I'd rather find it first.

In `I214_suchen`, I rename `str3` to `ZNummer`, since it is the seven-character sequence number taken at offset 65 of the directory line. `str202` becomes `Zeile`, the parameter line that `Zeile_auslesen` fetches. `str202A` becomes `Anzeige`, the result of `AD_pruefen`. The "202" in those names is unclear in a 214 routine and probably just confuses readers. `ZNummer` matches the name the counting method already uses for the same concept, although that one is a separate local in another method. The call to `linie` keeps the same argument order.

In the counting method, the temporary `q` only holds the result of `Zahl_auslesen` before it is added to `Anzahl`. I fold it into the addition and drop the declaration. This doesn't affect the `q` used in the segment loop inside `linie`, which is a different scope.

A test should parse a 214 entity with distinct values for height, width, Z, tip X/Y, and at least two further segment points. It should then check that `PA0` and `PA1` hold those coordinates in order, with the common Z. It should also check that `min` equals the height and `B3` equals half the width. Running the same file before and after the rename and comparing the rendered leaders would confirm nothing moved.